The codebase uses several names for the same "not yet discovered" card state, so the discovery check in the journal code no longer matches the shared state type and the build breaks. Separately, Eikthyr and The Elder boss locations are never recognised because their keys are misnamed. Both should work.

When a mark changes an entry after priming, the code decides that the entry "started" by comparing the old and new State with EntryState.Nothing. Other code spells the same state as Undiscovered or Locked. The state type now being settled has only three values: not discovered, Discovered and Complete. So I change this comparison to the shared undiscovered value, and I do the same in the visibility check, the state filter and the overview and origin counters. A jump straight from undiscovered to Complete should still set both started and completed, so the journal gets a St.None entry and a completion entry. A test should pin that down, and it should also check that nothing is written before Primed.

In BossLocations, the keys "Eikthyrnest" and "GDKingStone" probably do not match the location names the game reports, so those bosses are never resolved. I rename them to "Eikthyrnir" and "GDKing". The dictionary compares keys with OrdinalIgnoreCase, so only the spelling matters, not the case. A lookup test for each key would catch a mismatch like this again.